The master base class exposes one ID table under six interchangeable protected names: masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary. All of them forward to a field called ad. Some price masters also declare their own private masterDataDic for the rank index, which hides the inherited one. Code then depends on writing base. versus this. correctly. The table should have a single name, and each subclass index should have a name that says what it is keyed by.

Today ScmMaster<T> keeps its table in a field called ad and wraps it in six protected properties that all get and set that same field. The synchro price master reads and writes the ID table through base.masterDataDic. It also declares a private Dictionary<int, CharaSynchroPriceMasterData> named masterDataDic, which holds rows keyed by Rank. Because the names match, ReadMasterData and TryGetMasterDataByRank only reach the right table through the base. or this. qualifier. If the base. qualifier is dropped, the ID table and the rank table get silently swapped.

I plan to cut the base down to one protected field, masterData, and point every subclass at it. The alternative is to keep the aliases and rename only the colliding private fields. I'm not doing that, because the six names are the root of the confusion. Dropping every alias except masterData means any other subclass still using one of the removed names will fail to compile. Those need a look across the project, including the evolution price and evolution material masters. The private rank field becomes rankDic. That name is already used for a rank index in the evolution material master, so it reads naturally.

Behaviour should stay as it is. Both tables are still cleared before a load. A duplicate Rank still throws after the row's ID has already gone into the base table. Looking up a rank that is missing still returns false with null data. A test should load a CSV and check that TryGetMasterData finds rows by ID and TryGetMasterDataByRank finds them by Rank. It should also confirm that a duplicate ID or a duplicate Rank raises ArgumentException.